The IrDA device-info parser locates the device name by a bare offset of 4 after the device ID. That hides why the name starts there and can drift if the ID size is ever defined differently. The name offset should follow from the device ID's size.

The constructor builds mDeviceID from the first bytes at offset. It then scans up to 22 bytes starting at offset + 4 for a terminating zero and decodes that span as ASCII into mDeviceName. The 4 is really the width of the device ID, but nothing ties it to IrDADeviceID. I want the name position expressed as offset + IrDADeviceID.Length, both in the scan loop and in the GetString call, so the two always agree. That means IrDADeviceID has to expose a static Length equal to 4, probably alongside code that already uses the ID's size elsewhere and should switch to it as well.

The hints at offset + 26, the character set at offset + 28, and the 22-byte name cap stay as literals. They still line up only because 4 plus 22 equals 26, so I leave them alone but note the dependency. A test should parse a buffer at a nonzero offset and check two cases: a name that fills all 22 bytes with no terminator, and a shorter zero-terminated name. It should also confirm that the hints and character set fields decode unchanged.